In the paid pet purchase method of BuyPets, two local variable names are unclear: one holds the stored first-purchase flag and the other holds the random roll that picks the pet grade. The names make the method harder to read and review. The variables should be renamed so their purpose is obvious, with no change to odds, pet selection or the saved flag.

In buyPets_costRMB, the value read from PlayerPrefs under "first_buy_pet" goes into isFirstBuyf, which has an odd trailing letter. The value from UnityEngine.Random.Range(0, 100) goes into RateAorSRate, a name that hints at A/S ratings while the branches actually split the roll into three bands: below 20 picks ids from Random.Range(9, 11), 20 to 69 picks from Random.Range(4, 9), and the rest picks from Random.Range(0, 4). I am renaming these to firstBuyDone, because the stored value becomes 1 once the first paid draw has set the current pet, and gradeRoll, because the roll decides the grade band. The existing comments already describe the odds and the once-per-install behaviour, so the new names line up with them.

Both variables are local, so nothing outside the method needs to change. The PlayerPrefs key, the comparisons, the Random ranges and the SetCurrentPetId and ShowPetInfo calls all stay exactly as they are. No test targets this; the check is that it compiles and that the first paid draw still sets the current pet once. I am deliberately leaving the rest of the method untouched, including the coin_count condition, because this is only a rename.